Refreshing the auth token can go wrong when several callers need it at the same time. The guard meant to let only one refresh run can let two threads in together. A caller that only waits also resets the guard, so a second refresh can start while the first is still running. Exactly one refresh should be in flight at a time, because duplicate refreshes with the same refresh token waste requests and may leave the stored tokens inconsistent.

Right now the method reads the stored refresh token and then checks `_isRefreshingAuthToken`, a plain bool, inside the try. If it is false, the method sets it and calls `RefreshAuthTokenAsync`. The check and the set are separate steps with no lock, so two threads can both see false and both start a refresh. On top of that, the finally clears the flag on every path, including the path of a caller that never started a refresh. A waiting caller can therefore drop the guard while the real refresh is still pending, and the next caller starts another one.

I will do the check-and-set under a lock on a dedicated private object and record in a local `ownsRefresh` whether this caller took the flag. A lock cannot surround an await, so the lock covers only the flag test and assignment, and the network call stays outside it. A SemaphoreSlim would also work, but it would make waiters block, and the current design has them go down their waiting branch instead. The finally then clears the flag only when `ownsRefresh` is true, so only the owner releases it, and it does so when its refresh ends, whether it succeeded, returned null, or threw. The clear itself is a single bool write and is left outside the lock; I should probably check whether it also needs a barrier or volatile. A test should fire several concurrent calls and assert that exactly one refresh request goes out. It should also assert that a waiter finishing early does not let a second refresh start before the first completes.